The certificate table declares its columns by text keys only, so none of them is tied to the row value it displays. The table view cannot read a cell's content from the certificate entry itself, and the name, usage, subject, issuer, expiry, links, count and validity columns depend on those keys lining up with something elsewhere. Each column should state which certificate value it shows and carry a localized header. Column ids, sorting, filters and the Valid filter's fixed options must stay as they are, so saved views and existing filters keep working.

Right now every column in the certificate table is built with `Column<T>` and a string as its first argument, such as "certificate.name" or "certificate.count". The query selector sits separately in `Query<T>`. The links column gets "certificate.links" and an empty string, and the delete column gets "certificate.id" and an empty string. So what a column shows is only implied by a key, and the table view has nothing typed to pull a cell's value from the row. That is the gap: the data binding lives in strings, not in the column definition.

I'll move every column to the overload that takes a selector expression first and a header second, with the header wrapped in `X(...)` on all but the delete column. Name, subject, issuer and notAfter select the matching `cert.Certificate` properties. Usage selects `cert.Certificate.Usage`, count selects `cert.Count`, valid selects `cert.Valid`, links selects `cert.Links`, and the delete column selects `cert.Certificate.CertId` with an empty header. I could have left the string keys in place and resolved values from the `Query` selectors. But links and delete have no query at all, so a selector on the column itself is the only approach that covers every column the same way. It also fits the table utilities, where the query is now gaining an option to let the view build filter options from column values. That only makes sense once the columns expose their values. I am not turning that option on here.

The Valid column is the delicate one. Its Selection filter compares against the integer value of `VerifyStatus`. I keep its explicit `Param` entries for Valid, Invalid and NotVerified exactly as they are, with the same enum members. The existing comment warns about exactly that, and letting the view infer options from the data would break that contract. The ids ("name", "usage", "subject", "issuer", "notAfter", "links", "count", "valid", "delete") and `sortable: false` on links and delete stay the same, so client state keyed on ids should be unaffected.

A few things need a check. The row type must actually expose a `Links` property and `Certificate.CertId`; if `Links` is not there yet, it has to be added and filled where the rows are built. The links column now gets `X("certificate.links")` as its header, where before an empty string went in the second position. I need to confirm how the overload treats that, and whether a visible header there is intended. I also need to confirm that `X` produces the localized header the old string form produced.

A test should build this table definition and check several things. Each column id should map to the expected selector. The Valid filter should still list exactly the three `VerifyStatus` params with their integer values. Links and delete should remain unsortable. Query filters should stay String for name, subject and issuer, and Date for notAfter. Rendering a sample certificate row should show each value in its column.